When a caller passes an exception along with a message to the logger's Debug, Info, Warning, Error or Fatal calls, the exception is silently dropped. Observers and the log pane history see only the message, so stack traces and causes of failures are lost. Attached exceptions need to reach both.

Each overload taking a message and an Exception builds a LogEventArgs from the message alone and hands it to OnLog. The exception parameter is accepted and then ignored. LogEventArgs apparently already has a settable Exception property, so anything downstream that reads it just gets nothing. The fix is small. In each of the five overloads I set Exception on the args in an object initializer. The severity checks (m_isDebug, m_isError and so on) stay as they are. I'd rather not add a new constructor on LogEventArgs: the initializer keeps the single-argument constructor untouched for the message-only paths. I should still check that OnLog passes the same args instance into LogingHistory.

The test should go through SingletonLogger.Instance. It attaches an observer, logs an Error with an exception, and detaches in a finally block so the shared singleton isn't left polluted for other tests. It then asserts reference identity, not just equality, on both the observer's last entry and the last item in LogingHistory. That pins down both delivery paths.